The blue-orb counter in the training combo UI is registered and incremented under the key GAME_TEAM_PLAYER_NUM, a team-size constant, instead of the literal 11 that sits beside keys 10 and 12. If that constant changes, the blue-orb counter silently breaks or collides with other entries. The key should be a plain 11 in every game mode that uses it.

Right now GameInit registers red orbs under key 10 and drinks under 12, but registers blue orbs under GAME_TEAM_PLAYER_NUM. The orb pickup path calls comboUI.GetValue(GAME_TEAM_PLAYER_NUM).AddValue(1) in the same way. The comment even says "keys 10, GAME_TEAM_PLAYER_NUM and 12", so the constant is probably just standing in for the number 11. It only works while its value happens to line up. Its name says it is about team size, which has nothing to do with combo UI slots. Changing that value would move the blue counter out of the 10–12 sequence, or onto another key.

I'll use the literal 11 in both the registration and the pickup increment, and fix the comment to read 10, 11 and 12. I'm not adding a new named constant, because 10 and 12 are already literals and the three should read as one set. The other game modes register the same entries and do the same GetValue lookups, including the GamePlayDribble lookups, so they need the same change in step. I still need to check for any other remaining uses of GAME_TEAM_PLAYER_NUM as a comboUI key. A test should check that picking up a blue orb increments the value stored under key 11 and leaves keys 10 and 12 unchanged.